The MainWindow partial classes use many cryptic short names: `_dict`, `_eqS`, `_dlPercent`, helpers like `pk`, `pm` and `pn`, and locals such as `s2`, `p`, `l` and `set`. One of them is misleading: in `IconOf`, the saved celebration kind is called `icon`. The code should read clearly for maintainers, and behaviour must not change at all.

The MainWindow class is split across several partial files, and naming has drifted in all of them. The dictation field is `_dict`, which reads like a dictionary. `Canned` takes a list called `l`. The drag/drop helpers call the dragged item `p`. The playlist loop uses `s2` next to `s`. In this file, `IconOf` calls the value from `Settings.Celebrations` `icon`. That value is actually the kind that gets passed to `CelebrationKinds.Find`, whose result's `Icon` is the real icon. I'll rename it `kind`. In the idle-card refresh, the `next` local only passes `UpNext?.Name` along, so I can inline it. `ShowIdle` still gets the same null-or-name argument.

Renaming `_dict` to `_dictation` touches its declaration in another partial file, which makes that rename reach across files. The shutdown path's `_dictation?.Dispose()` inside the try with the empty catch must keep its current order relative to `_timer.Stop()`. I'll also fix the stale `PlaylistFile` doc comment. I'm not adding wrappers or aliases, because those would leave two names for the same thing. Behaviour is identical, so the only check is a clean build, plus a quick look that no other partial file or XAML still refers to the old names.